A player who dives and lands on the plain floor, with no head underneath, does not end up standing back at floor height; the game can treat it as a fall and play the lost-point sound. Frozen players also stop standing where they were. A dive that misses should simply land, with no penalty.

The dive test in RoundTests only covers the case that succeeds. It starts a round, waits, puts the diver three units above the target's head and presses p1B, so a dive that ends on the floor is never tested. The trouble is probably in the scene's player collider. Its box is 1.2 high, so its bottom reaches down to about where the ground check probes, 0.64 below the centre. The ground check ignores a platform it overlaps, so a player sinking into the floor may not count as grounded. I will make the box 1 high so that its bottom stays above the probe, and fix the comments about the triggers so they match. I will not widen the ground check, since that would change how every landing works.

The test needs to pin the plain landing first. I record floorY, then press p1A, wait 0.3, press p1B and assert GetStomping() is true. After another 0.3 the diver must be Near floorY. The first score must still be 0 and Output must not contain "sound: MoinsUn". After that the existing head-bump part runs. Related tests probably need the same care. A frozen player should thaw back to NORMAL at its standing height, with no MoinsUn sound. The Freeze test probably should no longer expect a downward velocity. The rocket test's other player may need raising by one unit.